When saving with a valid name but no password set, the warning tells the user the name contains an invalid character. That is false and confusing. The message should say that required fields are missing, so the user knows the password is needed.

The guard rejects the save in three cases: an empty name, a name containing ";", or a null m_passwordHash. The message picks NoBlankField for an empty name and falls back to InvalidCharacter for every other case. So a clean name with no password set shows the invalid-character text, even though the name is fine. The check itself is right; only the text it chooses is wrong. Right after the message, ChangePassword opens when the hash is null and the name is not empty, so the password case already gets its follow-up.

I'll keep one MessageBox.Show call and extend the conditional to three ways. An empty name still shows NoBlankField. A name containing ";" shows InvalidCharacter. Anything else reaching this branch has to be the missing-password case, so it shows RequiredFieldsMissing. Splitting this into separate if blocks would repeat the caption, buttons and icon arguments, so I'll avoid that. The order matters. When the name is empty and the password is also missing, the blank-field text should still win, and the ChangePassword prompt stays skipped. RequiredFieldsMissing has to exist in Idioma.MessageBoxText with translations, and that still needs checking. A test should cover a valid name with a null hash, a name with ";", and an empty name, and assert which message text each one gets.